Enclosure decides whether it has dinosaurs by comparing the holder's dinosaur count to zero itself. That logic belongs to the dino holder. Enclosure should ask the holder directly whether it holds any dinosaurs, so there is one definition of "has dinosaurs" shared by both classes.

Right now Enclosure exposes HasDinos by computing _dinoHolder.DinoAmount > 0, and the Throwing coroutine checks that property before doing anything, stopping early with yield break when there are no dinos. The rule for "has dinos" therefore lives in Enclosure even though the count belongs to the holder. I want the holder to own that answer, so Enclosure's HasDinos forwards to _dinoHolder.HasDinos. Inside Throwing I query the holder directly too, so that guard depends on the holder's state and not on Enclosure's wrapper.

This means the dino holder class needs a HasDinos property. It should probably keep the count-greater-than-zero meaning unless the holder tracks something more, such as dinos that are pending or leaving, and that needs a look. A test should check that HasDinos is false when the holder is empty and true once it holds a dino. It should also check that Throwing does nothing when the enclosure is empty.